When the sell-card-at-club API call returns a body that is not valid JSON, or JSON without the expected response wrapper or status code, the state throws a null reference and never finishes. A malformed reply should instead end the call cleanly so the game does not hang or crash.

Right now onCallFinish decodes p_string with MiniJSON and casts decoded["jsonResponse"] straight to a Hashtable. It then reads jsonResponse["statusCode"].ToString() without checking for null. If the decode returns null (bad JSON), or the payload has no jsonResponse, or there is no statusCode, this dereferences null. The exception probably leaves m_callFinished false, so anything waiting on the state stalls. The fix is a guard: return null for jsonResponse when decoded is null. If jsonResponse or its statusCode is missing, set m_callFinished, clear BaseService.apiData, and return early.

I check only the fields needed to parse the status. The response field is read as a nullable cast already, so I leave it alone. Any later handling that depends on response being non-null still needs a look. Tests should feed in an empty string, non-JSON text, JSON without jsonResponse, and a jsonResponse without statusCode. Each should finish the call and clear apiData without throwing. A well-formed response should behave exactly as before.